Applying a property several times means calling ApplyProperty once per stack, or multiplying outside it, because it only takes a +1/−1 sign. Callers should be able to pass a count and have the property applied that many times in one call. A negative count should still take an Add back.

Right now ApplyProperty multiplies addProperty.Value.GetValue() by a sign parameter. The summary describes it as a direction: −1 takes an Add back. Nothing in the code limits the value to ±1, though. It only multiplies. So the real need is to treat the parameter as a count. Renaming it to times and rewriting the doc comment gives callers that meaning without adding an overload. Multiplying the value once is simpler than looping at every call site. Since the effect is linear in the value, it probably gives the same result as repeated calls for Add and AddEffective.

I'm unsure that Restore with a factor composes the same way once the value is clamped against the effective max, so that needs a check. Existing callers that pass ±1 keep their behaviour. A count of zero does nothing. Tests should show that times = 3 matches three calls with 1, that a negative count undoes an Add, and how Restore behaves near the max.